The coordinate-conversion code, and similar arithmetic across the project, is cluttered with explicit numeric casts that the compiler would apply anyway. Expressions such as the screen-height ratio or the width, height, X and Y conversions cast both operands, or cast an int only to assign it to a double. This makes the scaling maths hard to read and review. I want those redundant casts gone. Every computed value must stay exactly the same, including the floating-point division and the truncation back to int.

Right now the conversions spell out every widening. The height ratio casts both `Global.ACTUAL_SCREEN_HEIGHT` and `tempHeight` to float. The width and height converters copy their int argument into a double through a `(double)` cast. The X and Y converters cast both `otherX`/`otherY` and the other system's offset to double before dividing by `otherCoords.mWidth` or `mHeight`. None of this is wrong, but half the casts add nothing. C# promotes the other operand of a binary operator to float or double as soon as one side is floating point. Assigning an int to a double also widens implicitly.

The one thing I must not do is strip every cast from an expression. If both operands of a division are integers, C# does integer division. The screen ratio would then quietly truncate, and so would the intermediate X/Y sums. So in each expression I keep exactly one cast, on an operand that forces the floating-point path. In the ratio that is `(float)tempHeight`. In the X/Y sums it is the `(double)` on the offset, so `otherX + (double)otherCoords.mOffsetX` is still evaluated in double. Plain assignments like `double otherWidth = width` need no cast at all. The guard against a zero height stays as it is. The converters still give infinity or NaN before the int cast when the other system's size is zero. The final `(int)` truncations stay because they are narrowing.

The same tidy-up applies to the touch-to-buffer mapping, the frustum aspect, the backdrop scaling and the arrow hit-size rates. Each keeps one float cast per division. A test should pin the documented numbers: 100 in a 640-wide system converts to 150 in a 960-wide one, and the offset example yields 15. It should also check a ratio whose exact value is fractional, so that an accidental integer division would show up.